Clean up the UI code for readability. Several spots are misleading to read: loops iterate as `UIElement` and then cast each item to `Button`, style setters name `ComboBox` properties on a DataGrid column header, and some locals are named for the wrong type. Behaviour must not change. The code should say what it actually does so later edits don't trip over it.

In `EirSettingsWindow`, the footer `actions` panel and the `attributeButtons` panel are filled only with results of `JalleFenTheme.Button`. The loops that set their margins declare the variable as `UIElement` and then cast with `((Button)button)`. That cast is really the intent, so I declare the loop variable as `Button` and drop the inner cast. C# `foreach` casts each element to the declared type, so this should be equivalent. As before, it throws only if something that isn't a Button ends up in those panels, and that is worth checking when the panels are next edited. The margins themselves stay the same: 8 on the left for the footer and 6 on the right for the attribute row.

The same kind of cleanup applies elsewhere. The column header style setters use `ComboBox.XxxProperty`. These are the `Control` dependency properties, so naming them through `Control` is honest, and the comment needs the same fix. In `ParameterMappingWindow`, `headerText` is a Grid and `grid` is a DockPanel factory, so I rename them to `headerGrid` and `dock`. None of this should change behaviour, so no new test is needed.